Several screens copy the fields of a parsed token record, and other split service replies, into the token table or labels. Each value is already a string but is still run through ToString(), and one line ends in a stray extra semicolon. This is noise that makes the parsing code harder to read. Remove it across the project without changing what any screen stores or shows.

In this file the token record has been split into `words`, and each of the thirteen columns from Id through RecTimeStamp gets `words[n].ToString()`. Splitting a string yields a string array, so every element is already a string. Calling ToString() on it just returns the same string, so the calls add nothing. The Id line also has an empty statement, `; ;`, which reads like a typo. Dropping both leaves the values stored in `drowToken` unchanged. Index errors stay as they are, because indexing `words` still happens first. A short record still throws at the same place.

The same pattern shows up in the other screens that fill `tblToken` from `Fields`, `rec1` or `str`. It also appears where reply parts are split on commas or written to labels such as `lbl_WinNo`. I'll clean those up together so the code stays consistent. Further spots probably remain and need a search for `].ToString()`. I'll only change the ones on string array elements and leave formatting calls like `i.ToString("00")` and `Sum.ToString()` alone, since those really convert. No behaviour changes, so the existing flows only need a quick check that the same rows and label text still appear.